The last-notice date and number for an account are wrong unless some other query runs first: a fresh reader gives different results before and after an earlier call. Also, a log account given without its "-logaccount" part fails instead of being looked up. Both lookups should work on their own, in any order.

GetLastJrn and GetLastDate build their SqliteCommand on oleConn, but they never set it themselves. They only work if an earlier call such as isDbNull has already filled it, so on a fresh CSReadDetailDatabase the first read differs from the same read done later. I will have each of them call getConn() right before building the command, as the other queries probably already do, rather than rely on the order of calls. A test should build a new reader, read the last date and number first, then call isDbNull, then read again, and expect the same values.

For tbLogAccDetail, AccNo.Split('-') on "123" gives a single element. Reading strAcc[1] then throws, and in GetLastJrn the catch quietly returns "". Rather than add length checks in three places, I will split AccNo + "-". That always yields a second part, so "123" matches an empty LogAccNo, and "123-01" still gives 123 and 01. The same split appears in GetLastDate and in the select near line 375, probably isDbNull, and all three need the same fix. The test should assert that isDbNull, GetLastJrn and GetLastDate on "123" throw nothing.